The PHP language services now being built need a few things from the shared shell helpers that they do not offer today. Code that runs off the UI thread has no way from this helper class to reach the IDE's UI thread. Opening a document always requires a line and a column. Looking up the hierarchy of a text view cannot be written as a call on the view. Showing a tool window does not go through our own package, which owns the single window instance. These gaps should be closed so the language code can rely on one helper class.

Today this helper class is mostly a thin layer over the Renvilia shell utilities. It has no accessor for the UI thread. OpenDocument requires a line and a column, so a caller that just wants a file open still has to invent positions. GetIVsHierarchy takes an IVsTextView only as a plain parameter. ShowToolWindow hands the request on to Renvilia's ShowToolWindow, which knows nothing about our package. The new SolutionHierarchy code marshals work onto the UI thread through Renvilia's GetUIThread, and I want the language code to get that from this class too.

I'll add a GetUIThread method that forwards to the Renvilia one. I'll give line and col defaults of -1 and pass them through to DocumentUtils.OpenDocument unchanged, which keeps the old calls working. Since the class is already static, I can turn the view overload of GetIVsHierarchy into an extension method without breaking existing callers. I'll also write the Project parameter of the other overload as EnvDTE.Project. That keeps it from being confused with the project-node types the language code now brings in.

For ShowToolWindow I'll stop forwarding and ask PhalangerPackage.Instance.FindToolWindow with id 0 and create set to true. That way the package builds the single instance on first use and hands it back on later calls. I'll check that we're on the UI thread first. A null pane or frame should skip the Show call quietly, and a failing HRESULT from frame.Show should throw. One risk is PhalangerPackage.Instance being null before the package loads, which probably needs a look. A test should open the same window twice and get the same pane back. Another should check that OpenDocument without a position still opens the file.